The rules that decide whether a config upload to an Apex Z instrument counts as successful, partially failed or failed can only run inside the upload window today, so nobody can check them without building the window and a live instrument. Those rules decide when the original configuration is uploaded again, so they need to be testable alone, and their current outcomes must stay the same.

Right now UploadConfigResult is an enum nested in the window class, and UploadCofigFile awaits apexZInstrument.UpdateConfig(config) and then classifies the returned InstrumentConfigResults in the same method. It returns Successful only when Locations, Recipes, Rooms, Settings and Users are all true, Failed when all five are false, and otherwise PartiallyFailed. Any result other than Successful makes the window upload the original configuration again. Because the classification sits inside an instance method next to the instrument call, a test can only reach it through the window. I'll move the enum to namespace level and put the pure rule in a static class, UploadConfigResults.Classify, which takes InstrumentConfigResults. UploadCofigFile then just delegates to it. I'm not mocking the instrument, because that would still need the window.

Moving the enum out of the class changes its full name. Anything that currently qualifies it through the window class probably needs updating, and I still need to check for those references. The tests should cover all true giving Successful, all false giving Failed, and a single false flag, such as Users false with the others true, giving PartiallyFailed. It's worth checking each flag alone. TypeMismatch is never returned by the classifier.